Two checks misbehave. A relator that monitors fewer than five nodes is logged as skipped for Dynamic Scheduling but is then checked anyway. The module-text pass crashes when a rule's assembly prefix matches no known vendor. Skipped relators should really be skipped, and unmatched prefixes should not abort the run.

In the Dynamic Scheduling loop, the `monitoredNodes.Count < 5` branch only writes the "SKIPPED" log line. Execution then falls through into the `hasDynamicScheduling` evaluation over `or.omegarelatorschedules`, so the log contradicts what happens. Since that code sits inside a per-relator loop, I can wrap the log in braces and `continue` to the next relator. That matches the log's wording and is simpler than wrapping the rest of the body in an else.

In the rule loop, `collection.Where(m => m.abbrev == rule.assembly_prefix).FirstOrDefault().name` dereferences null when no vendor has that abbreviation, and that throws a NullReferenceException. I'll store the lookup in a local `VendorInfo`. If it is null I `continue`, and otherwise I pass `vendor.name` to `GetPrequisiteXml`. The prefix has already been added to `textDone`, so it won't be retried, which is probably fine. Tests should pin down two things: a relator with four distinct monitored nodes gets no Dynamic Scheduling evaluation, and a rule whose prefix is unknown is skipped without an exception.